The MPS demand-expansion screens have no test coverage for two range-driven features. In the plan query, a user opens a dialog from the toolbar, enters a from/to sales order number, confirms, and expects the list to show only the orders with plan lines in that range. In print demand, the user enters a start and end order and expects the print preview to receive that range for the report. Both features are easy to break without anyone noticing, so tests should pin the behaviour end to end, as a user drives it through the pages.

The existing MPS tests seed items and rows in 计划管理_供需主表 and check the computed figures, such as the sum of 建议计划量 and the 类型 value for an item. Nothing exercises the query dialog on queryplan.aspx or the range hand-off on printdemand.aspx. These are the user-facing paths, so a regression in the range filter or in the report selection formula would go unnoticed.

For the plan query, I drive the real flow rather than calling the SQL directly. I open the entry "MPS需求展开" at PlanManage/MpsCount/queryplan.aspx and press btnQuery in frame01. The first check is that the response script points to queryplan04.aspx, and the failure message prints the scripts so a broken path is easy to diagnose. I then fill TextBox1 and TextBox2 in frame_dialog, confirm with btnConfirm, assert that the dialog returns, and resubmit frame02 to read the list. This confirms the chosen range actually reaches the list and does not just exist in the dialog.

The range edges matter. I seed three order numbers, each with one plan line dated ten days ahead, and sort them ordinally so their order is known. The range runs from the middle code to the last one. The first order must be missing from the list, and the middle and last must both appear. That pins the lower bound as a real filter and the upper bound as inclusive. Ordinal sorting avoids culture-dependent comparison making the test flaky.

For print demand, I fill txtStart and txtEnd in frame_main and press btnConfirm. I assert that the result lands on /CommonPage/Print/Default.htm, and that the main frame names the CrystalReport1.rpt path under PlanManage/MpsCount. It must also carry the exact selection clause on 计划管理_供需展开.预测单号, using >= and <= with the quoted values. Matching the exact clause, leading " and " included, is deliberate, because the preview appends it to an existing formula. No production code needs to change. These tests only lock in the current behaviour.